For multi-day series (types 3 and 4), the daily value produced when the half-day extremes are combined is wrong in several cases. The mid-series day closes check the wrong count, and at the end of the series the last day always adds the second-half extreme, whether or not Toggle is set. The result is miscomputed last-day and daily means. Every day close should follow one rule. With Toggle on and two halves collected, average the two extremes. With Toggle off, use the second-half extreme alone.

When a day closes for itype > 2, the mid-series branches add datmax to dat only if Toggle is set and tsD.Data.Count == 2. That is the size of some collection, not the number of halves gathered for this day, so the condition can fail even when both halves are present. The non-Toggle branch sets dat = datmax but leaves day_cnt unchanged, so dy = dat / day_cnt can divide one value by 2. The final-day branches after the loop are worse: they always do dat += datmax, ignoring Toggle completely. The comment there says the result is the mean of the two half-day extremes, for example (4 + 6) / 2 = 5, and that holds only when Toggle is on and day_cnt is 2.

I'll use one rule in all four places, in both code paths and for both mid-series and final closes. If Toggle and day_cnt == 2, add datmax. Otherwise, if !Toggle, set dat = datmax and reset day_cnt to 1 so the division yields datmax itself. Toggle on with only one half collected adds no datmax, with dat averaged over day_cnt. Tests should cover the comment's 4 and 6 example giving 5 with Toggle on. They should also check that Toggle off gives 6 for both a mid-series day and the last day, and that the final day matches the mid-series result for the same input.